Importing an older settings file into the RLS3060 plug-in fails when its detection-settings block carries no ConfList, or an empty one. Such files should still import: the alert and Pc* values should be taken, and the list filled in afterwards.

Today the import copies the detection settings only when imexport.SearchUsrConf exists, and it does so by casting SearchUsrConf.Clone() to SearchUsrConfFile. Clone reads the rates out of the list, so it cannot cope with an empty list. Older files have no ConfList at all, so either it is null or it comes through empty, and the import breaks before AlertType, DistanceA and DistanceB are even assigned. I could make Clone tolerate an empty list. But Clone is probably used elsewhere, and I would rather not change its behaviour there.

So the fix stays in the import. When ConfList is null or has a Count of zero, I take the imported object as read and give it a new ListTable. The later step that fills the list works on that. Any other block still goes through Clone as before.

Taking the object as read, not copying it, shares the instance with imexport. That looks harmless as long as imexport is discarded after the import, but I should check. A test should import a file whose detection block has no ConfList. It should confirm the import completes, that AlertType and the distances are applied, and that the list ends up filled.